On the member "modify my details" page, a signed-in member sees the edit form filled with their data, but submitting it changes nothing. The page only acts on the first load, so every posted form is ignored. Members should be able to save edits to their nickname, real name, birth date, sex, company, address, phone and fax. They should get a success message and land on their detail page. Leaving the password box empty should keep the current password. Typing a new one should replace it. Anyone without a member cookie should still be sent to the login page.

Right now Page_Load wraps everything in `if (!IsPostBack)`. On a first load it reads the member cookie, builds the XSLT arguments, and renders memPsnMod.xsl from `bll.detailXml(memId)`. If the cookie or its memId is missing, it alerts badParam and redirects to the configured LoginUrl. A postback skips the whole block, so the page returns empty and nothing is saved. The posted form has nowhere to go, and that is the entire problem.

I'll invert the structure so the cookie check comes first and applies to both kinds of request. When the member cookie with memId is present, a postback saves and returns, and a first load renders the form exactly as before. Without the cookie, both cases get the same badParam alert and login redirect. A post from someone who isn't signed in then behaves like a GET from someone who isn't signed in, instead of silently doing nothing. I could have added an else-branch next to the existing `!IsPostBack` block, but that would need a second copy of the cookie check. Checking once at the top is simpler.

The save itself goes into a small method that takes the bll and the member id. The id comes from the cookie and never from the form, so a member can only update their own record. The method fills a Model.memPerson from Request.Form, mirroring the field set the registration postback in registP builds: nickName, trueName, the three birth parts parsed as short, sex, company, zipCode, city, address, province, country, tel, fax. It also sets mobil to "" and memType to 1. The password follows the rule in the task. If the "pwd" field is empty, userPass stays "", meaning "keep the stored one". Otherwise the new value is MD5-hashed with FormsAuthentication, the same way registration stores it. If `bll.update` returns at least 1, it alerts update_OK and goes to personDetail.aspx; otherwise it alerts update_Err and goes back.

What I still need to confirm is that `Bll.memPerson.update` actually leaves the password column alone when userPass is empty. That contract is what makes the empty-password rule work. If update writes userPass unconditionally, it would blank the stored hash, and I'd have to change the update SQL so it only sets the password when a value is given. I'd also note that the member cookie stores the hashed password in "pwd", which registration sets. If other pages compare against it, a password change here may leave that cookie stale. That needs a look.

For tests, the new helpers register a member through registP with an empty __VIEWSTATE so the post counts as a postback, and I can reuse that pattern. A test should register a member, post the modify form with a changed trueName and an empty pwd, and expect the update_OK alert redirecting to personDetail.aspx. The new name should then appear on personDetail.aspx, and logging in with the original password should still work. A second case should post a new pwd and check that login succeeds with it. A third should post without a member cookie and expect the login redirect rather than an empty page.